In LayLoaiTSTheoTen, the local variable that holds the asset-type result is named TS. That name reads like a single asset rather than an asset type, which is misleading when maintaining this lookup. The name should say plainly that it holds a DTLoaiTaiSan, so the code reads correctly. Behaviour must not change.

LayLoaiTSTheoTen looks up DM_Loaitaisan by Tenloaitaisan through a parameterized query. When a row matches, it takes the first one and fills only MaLoaiTS and TenLoaiTaiSan on a DTLoaiTaiSan, then returns it. The local is called TS, the same abbreviation one would use for a tài sản itself. Anyone skimming the function, or nearby code dealing with actual assets, could take it for the wrong kind of object. Renaming it LoaiTS matches the type and the method name, and is the smallest fix.

The variable is local, so no callers are affected and nothing else has to change. I keep its declaration, both field assignments and the return consistent. The null-on-no-match path, first-row-wins on duplicates, and the casts all stay the same. No new test is needed beyond confirming that the lookup still returns the same code and name for a known type and null for an unknown one.